The payment integrations (S2Pay, MyCredit, Mercado Pago, PicPay, PenseBank, PayFace and others) implement the same methods: DisplayName, RetornaMensagemDeCancelamento and DevolucaoPagamento. Each one gives its returned tuple elements its own names, so one position is called titulo in one class, Titulo in another and txtNegrito in a third. That inconsistency makes the shared contract confusing and can conflict with the common declaration. The return types should be uniform across all providers, with no change to the values returned or their order.

Right now this S2Pay class declares DisplayName as returning (titulo, mensagem, instrucao, ExibirBtCancelar), RetornaMensagemDeCancelamento as (retTitulo, retTexto) and DevolucaoPagamento as (pagamento, sucesso, retStatus, retTexto). The sibling providers use different names for the same positions. Mercado Pago and PicPay call the fourth DisplayName element ExibirCopiarTextQrCode and the third DevolucaoPagamento element ExecutarActionDevolucao. PenseBank calls them Obrigatorio and Estornando. The element types and positions already agree; only the labels differ. C# is strict when an implementing member's tuple element names differ from the interface's, so this is probably where the friction comes from. Either way, the names suggest meanings that don't line up across providers.

Choosing one set of names and forcing every provider onto it would fight the code. These positions really do carry provider-specific meaning: a cancel-button flag in one class, a copy-QR flag in another. So I'm dropping the names and keeping only the positional types. That has to happen in every implementation at once, and the shared declaration probably needs the same treatment; I still need to confirm how it is declared. Nullability stays as each class has it, for example Pagamento? in MyCredit.

What else has to change: any caller that reads a result through an element name, such as .sucesso or .retTexto on a concrete type, would lose that name. I need to search for those uses and switch them to deconstruction or Item1…Item4. The method bodies stay untouched, so the returned values and their order are the same. A test should check that each provider still builds, and that deconstructing DevolucaoPagamento and RetornaMensagemDeCancelamento gives the same values in the same positions as before.